Several test classes each carry their own private helper that points the engine's mouse at an object, presses a button and runs two frames. The copies differ: some reuse an existing object and some always make a new one, and their defaults disagree (the inventory tests default to tag "inventory" and layer 16, the craft tests to "Untagged" and layer 16, and others set neither). Other classes reach into the inventory tests just to borrow theirs. We want a single shared way for every scene test to click a named object or a numbered slot, with consistent defaults, so tests read the same and stop depending on one another.

Right now the inventory tests define an internal static Click(name, tag = "inventory", layer = 16, button = "Mouse0") that finds the object or makes a blank one, sets tag and layer, points at it, presses and runs two frames. The storage, droid and gathering tests call InventoryTests.Click directly. The craft, NPC, craft-station and pause-menu tests each keep a private variant. Some of those always make a fresh GameObject, and one takes a GameObject rather than a name. The result is drift. A button click in the craft tests has to spell out "Untagged", 0 to escape a default of layer 16, and the storage tests have to pass the same just to press a page button.

I'll put one Click on the Scene base class with neutral defaults ("Untagged", layer 0, "Mouse0"), keeping the find-or-create behaviour. Next to it goes a slot helper that takes an int and clicks the slot's number as the name on layer 16, since GameScript tells slots apart by that layer and the number. A separate helper is better than keeping layer 16 as Click's default. Every plain button click then drops its noise, and slot clicks state their intent: ClickSlot(36) rather than Click("36"). The slot helper takes a tag ("craft", "storage", "sd") and a button, because the stack-splitting test right-clicks with "Mouse1".

One subtlety is the change of default tag. The inventory Click used "inventory", but the slot helper defaults to "Untagged". The old private helper in the craft tests, which also clicked inventory slots, already used "Untagged", so GameScript probably treats an untagged slot as an inventory slot. That still needs a look before I trust it. The drop zone click in the inventory tests becomes Click("dropZone", layer: 17), which keeps layer 17. Its tag was already "Untagged" and now just comes from the default. Find-or-create also changes the classes that always made a new object: an existing object with the same name would now be reused and retagged. That seems harmless, but it's worth watching.

Every caller has to move over, and all the private copies go. The existing assertions should stay as they are and still pass. The sword refusal, the stack split and merge, the drop, storage paging and shift-moves, droid summoning and the ship droid upgrade all check the outcome of their clicks.